The data-access classes use the Overloads modifier on their shared query methods inconsistently. In clsDbDailySales, every overloaded GetDataTable and GetDataTableSort method, and GetDataRowLike, carries it. Yet these are plain overloads inside a NotInheritable class, with nothing inherited for them to hide, so the keyword is noise. It also invites "must be declared Overloads" compile errors whenever one partial part uses it and another does not. The method declarations should follow one clear convention across these classes, with no change to which overload a call reaches or what it returns.

In clsDbDailySales the shared query methods are declared "Friend Overloads Shared". This covers GetDataRowLike, three forms of GetDataTable and three of GetDataTableSort. The GetDataTable forms take no arguments, a ParamArray of SqlParameter, or an Integer ID. The GetDataTableSort forms take the same arguments after a leading strOrderBy string. The class is NotInheritable. In Visual Basic, Overloads only matters when a member hides base-class members by name and signature. Overloads that all live in one class work the same with or without it. So here the keyword adds nothing except a constraint: once any method of a name says Overloads, every method of that name in the class must say it, across all partial parts.

I drop the modifier and leave the declarations as "Friend Shared Function". Adding Overloads to every member instead would also compile, but it spreads a keyword that does no work. Related classes are being brought into line the same way, such as clsDbCustomer and clsDbAccountReceivable. clsDbUserTopic goes the other direction and gains Overloads on some members. I read that as the all-or-nothing rule for each method name inside a class. Those members probably have overloads elsewhere in that class that already carry the keyword.

That rule is the edge case I need to check here. clsDbDailySales is Partial, so I need to confirm that no other part declares a GetDataTable, GetDataTableSort or GetDataRowLike with Overloads still in place. A mix would stop the build. GetDataRow ends just above GetDataTable in this file. Its own overloads should also be checked for consistency, whatever form they take.

Overload resolution should not change. With no arguments, the parameterless GetDataTable still wins over the ParamArray form, because a call that does not need a ParamArray expansion is preferred. A single Integer argument still binds to the intID form. The GetDataTableSort forms follow the same pattern after the order-by string. The method bodies, return types and the initial "GetDataRowLike = Nothing" stay as they are, so results are untouched.

The main check is that the whole project compiles with every partial part of these classes consistent. Beyond that, a small test should pin down dispatch. It should confirm that GetDataTable() returns the unfiltered table, GetDataTable(intID) filters by ID, and GetDataTableSort(strOrderBy, intID) binds to the Integer form rather than the ParamArray one. Ideally it also checks that GetDataRowLike still matches string values with LIKE.